The RDMS web API client still relies on older helpers for several cross-cutting concerns, and this no longer fits the rest of the data source layer. Whether server profiling is enabled should come from the application service, the same source the other client code now uses. Failed web calls on the silent path should only be logged. Closing a log entry must work with the web client's current method for ending log entries. An expired authentication key must still be recognised and retried. Behaviour for users should otherwise stay the same.

Right now `UpdateLogEntryEnd` passes the id, end time and close prompt to `webClient.UpdateLogEntryEnd` as separate arguments. The web client now wants a single object, so I build it with `logEntryId.ToEntity()`, set `DateTime` and `ClosePrompt` on it, and pass it inside the same `Update<SaveInfoEntity>` wrapper. I still need to check that `ToEntity` fills in only the id and that the server treats missing fields the same way as before. Both profiler checks, the early return and the assignment in `InitializeClient`, read `ApplicationSettingsRepository.LogServerProfilerAvailable`. The other client file has moved to `Kernel.ApplicationService.IsProfileEnabled`, so I switch to that in both places. That way one switch controls profiling everywhere.

In the failure branch of the update logic, the non-special case calls `ExceptionCatchHelper.Catch(e)` and then sets `result = false`. I replace only the call with `LogManager.LogSilentError(e)`. The branch still returns false, and the error is recorded without going through the catch helper. Whatever the earlier `if` arm handles stays as it is.

The retry on an expired key compares `result.ErrorMessage` with a string on `StringHelper`. I want the client to stop depending on that helper, so the text becomes a private constant on the partial class. The risk is text drift. The constant has to match exactly what the server sends, or the retry quietly stops working, so I need to compare it with the old value. Tests should check four things: the close entity carries the id, end time and prompt; `ProfilerEnabled` follows `IsProfileEnabled`; an expired-key reply triggers exactly one retry through `Update`; and a generic exception yields false without surfacing.